The assumptions quick table for helical piles no longer builds. The design-section type it takes has moved to another module, and some of its members were renamed along the way. The table generator still refers to the old type and the old member names for the torque-analysis switch and the timber code index. I want it to compile against the relocated design section. The table must come out exactly as before: same row count, same "Torque method" row logic, and the same timber code name and wall FS text. Users rely on this summary in reports.

Generate_AssumptionsQuickTable takes DS ByRef as MOD_DesignSection.DesignSection and reads three members. In the counting pass it reads DS.PerformTorqueAnalysis to decide whether to reserve a slot for the "Torque method" row. In the writing pass it checks the same flag again before writing that row. It uses DS.TimberCodeIndex to index TimberCodes, which gives it the code name and the IsService check that controls the "/ FS=" suffix. The design section now lives under SummaryTableBuilder. Copy_DesignSection copies UseCpt where it used to copy PerformTorqueAnalysis, keeping the "stays" comment. It copies ConcCodeUlt where it used to copy TimberCodeIndex. So those are the same fields under new names, and none of these three references resolve anymore.

I'll keep the fix to retyping the DS parameter and swapping in the new member names. Any logic change here would risk the count-then-write invariant, where KUP has to reserve at least as many rows as L later writes. The flag is read in two places, the count and the write, and both must switch together or the two passes will disagree. The new names read oddly for what they mean. UseCpt gates the torque method, and ConcCodeUlt indexes timber codes. Why they are named that way is unclear, so I'll follow the mapping the copy routine sets up and not rename anything further. The same parameter-type swap is happening in the helical results and settlement modules. Any other caller passing the old type probably needs a look too.

A test should build a helical pile design section in two cases: torque analysis on with TorqueMethod > 0, and off with TorqueMethodKt_CapacityMode = 1. It should then check that the "Torque method" row appears only when expected and that no index overruns S. It should also check that a non-service timber code with UseWallFS and FS_STR_Wall > 1 still gets the FS suffix.